In the chat code, the NCMB save and find callbacks ignore their error argument. When a save fails, the client still goes on to refresh the log. When a query fails, it iterates a result list that probably isn't usable. Failures should be logged or skipped instead of silently cascading or throwing.

In chattest, the SaveAsync callback calls self.GetLog() whenever info is false, whether or not e is set. The FindAsync callback loops over objList straight away. It never checks e. On a network or server error, the save path acts as if the message was stored and fetches the log anyway. The find path probably runs into a null or empty list and throws inside the callback. The sibling classes kakoto and yateeeeeeeee have the same gap in their SaveAsync callbacks.

I'll handle it in each callback. When e is non-null on save, log e.Message and skip GetLog. When e is non-null on find, return early and leave the displayed log as it is. Wrapping the loop in a try/catch would hide the real cause, so I'm not doing that. The other save callbacks get the same log-on-error handling. A test should check that a failed save neither calls GetLog nor throws, and that a failed find returns without an exception.